From managed code, I can look up a service's methods and state group, but I cannot actually run a method. Callers need a way to invoke a service method on its state, passing input and output streams. A failure should surface as a managed exception and not be silently ignored.

The Method wrapper is currently only a constructor over the native IMethod pointer, so nothing can be executed. The native entry point takes the method, the state group and arrays of raw stream pointers, and it reports failure as an error string. My plan is to give Method an Execute that takes the state StreamGroup plus managed lists of inputs and outputs. It copies each Stream's NativeObject into a pointer array, passing null where a list entry is null so positions are preserved. If the native call returns an error, it throws MethodExecutionException. That exception is already used for unknown method names in Service.GetMethod, so callers handle one exception type for both cases.

Lists keep call sites simple, since tests already build streams through StreamGroup.AddStream and look them up with StreamRepository.GetStream. A test should cover three things: a method producing output samples, a failing method throwing with the native message, and null entries being tolerated.